The test method names across the suite (network, catalog, rules, menu and playback) start with prefixes like J1_, J14_ and J20_. These are numbering codes that say nothing to a reader and push the real description into the middle of the name. Several tests share the same code, so the prefixes do not identify tests uniquely either. Test names should read as plain sentences describing the behaviour, so that test output and the test explorer make sense without knowing the scheme.

Right now every [Fact] in NetworkTests carries a prefix such as J14_ through J18_ before a descriptive snake-case phrase, for example J16_the_client_connects_retrying_and_records_the_players_the_server_relays. The other test classes follow the same pattern. Many tests share one code: there are several J1_ and J20_ tests, and two J7_ tests. So the prefix neither orders nor identifies anything useful. It is opaque noise in runner output. What the test checks is already fully carried by the rest of the name.

I'll drop the prefix and capitalise the first word of what remains, so NetworkTests gets names like A_pad_over_tcp_gets_an_id_drives_the_player_and_hears_the_headset. I'll do the same in CatalogTests, RulesTests and MenuAndPlaybackTests so the convention is consistent. Keeping the codes as xUnit traits instead is possible, but nothing seems to filter on them, so I won't add that.

Method bodies stay untouched, so behaviour and coverage don't change. I need to check that no two stripped names collide within a class, since that would fail to compile. Several J1_ tests sit in both CatalogTests and RulesTests, and their remaining phrases look distinct. I also need to look for any runner filter or documentation that references the old names. No new test is needed; a build and a full test run confirm the rename.